In the watchdog interrupt sample, the display timer handlers poll each watchdog with ReadTimerWatchdogStatusAndValue. The last two out-values are stored in locals called counterTimer and counterClock, and the doc comment on the first handler says "status, timer and clock are read and dropped". Those names don't describe what the call actually returns in those positions, which is the software and hardware trigger statuses. Anyone reading the sample to learn the API gets the wrong idea. The names and the comment should describe those values correctly in every handler. Runtime behaviour should stay the same.

Each watchdog display timer handler declares four byte locals: counterValue, counterStatus, counterTimer and counterClock. It passes them by ref to board.ReadTimerWatchdogStatusAndValue along with the watchdog index, from 0 upward. The visible pattern is that only counterValue reaches the UI. On a nonzero retCode the matching display timer stops, so the modal error shows once. The last two values are read and then dropped. This is sample code, so the local names are the documentation. Calling them "timer" and "clock" suggests they carry timing or clock-source data. In those positions the call returns the software trigger status and the hardware trigger status.

The problem is naming, not logic. The ref parameters bind by position, so renaming the locals does not change what the board writes into them or what the handlers do with them. That makes the rename low-risk. I'll use softwareTriggerStatus and hardwareTriggerStatus because they say plainly what each byte is. I'm keeping the order as it is, so the third argument stays the software status and the fourth the hardware status. Before relying on this I want to confirm that order against the board library's signature. A rename that swapped the two meanings would be worse than the vague names I'm replacing.

One alternative is to pull these seven near-identical handlers into a single helper that takes an index and a timer. The repetition suggests it, but that refactor would change the sample's structure and go beyond what's needed. Another option is to show the trigger statuses in the UI. That would need new labels and would change behaviour. Neither is asked for here. The goal is accurate names and an accurate comment, so I'll only touch the declarations, the ref arguments and the doc comment.

The doc comment on watchdog1DisplayTimer_Tick currently says status, timer and clock are read and dropped. I'll reword it to say the status and the software and hardware trigger statuses are read and dropped. I'll keep the rest as is: the 50 ms polling and the note that the interrupt label shows the count kept by board_WatchdogEventReceived. The comment about stopping the timer on error stays too. The other handlers carry no comparable doc comment in the parts I'm editing, so only the declarations and call arguments change there.

Every handler follows the same pattern, so I need to hit each one: indices 0 through 6, covering watchdog1DisplayTimer through watchdog7DisplayTimer. Formatting differs slightly. The first handler writes "byte counterClock=0;" without spaces, and I'll keep its existing style instead of reformatting unrelated text. I should also search the rest of the file for any remaining use of counterTimer or counterClock. If any is missed, it would be a compile error because the locals are scoped per handler, so the build will catch an incomplete rename.

Behaviour doesn't change, so a test only needs to confirm that. The project should build cleanly. Each display timer should still show counterValue for its index. A forced nonzero return code should still stop only the matching timer and show the message once. If there's a way to check the library, a quick assertion that the third and fourth outputs really are the software and hardware trigger statuses would pin down the new names.